The data-access class that reads the book and user SQLite databases carries a lot of noise: locals that are assigned and never read, `ToString()` calls on values that are already strings, casts to `String` on elements that are already strings, and temporaries that exist only to be returned on the next line. These produce compiler warnings and make the query code harder to read and review. I want this tidied up so the warnings go away. The behaviour must not change: the same rows are read and written, and the same strings are returned.

This is a readability and warning cleanup of the DataApi class, not a fix for a functional bug. Several question-loading loops copy the `id` column into `question.id` or `tmpquestion.id`, then read the same column again into a local `int id` that nothing uses. Each of these is an extra `GetInt32` call and a local that is never read. Elsewhere the unit-list method builds `finaldata` only to return it, the answer-count method builds `sCount` only to return it, and the award query declares `sql` as `String.Empty` and then overwrites it straight away.

The conversions are redundant too. In the guide check and guide insert, `type` is passed as `type.ToString()` both in the `SelectWhere` value array and inside `EscapeSql`. Because those spots accept a plain string, `type` is probably already a string, so the call does nothing. The review lookup calls `.ToString()` on the result of `GetString`, which is already a string. In the award picker the elements of `AwardList` and `AwardListsize` are cast with `(String)`. I will confirm both lists are typed as string lists before dropping the casts, because if either is an untyped collection, removing the cast will fail to compile rather than change behaviour.

I considered going further, for example merging the near-duplicate question-reading blocks into one helper, or moving the concatenated SQL in the award query to parameters. Those are real improvements, but they change structure and how queries are built, and they deserve their own review. Here I keep to edits that cannot change meaning: removing dead reads, removing identity conversions, and returning expressions directly. Everything else stays as it is, including the `Debug.Log(sql)` call, the connection closing, and `ClearAllPools`.

One edge case matters. `type.ToString()` throws if `type` is null, and passing `type` directly does not throw at that point. A null then goes into the value array and into `EscapeSql`. I need to check what `EscapeSql` and `SelectWhere` do with null, and whether any caller can pass one. If callers always pass a literal guide key, the difference never shows up. The awards, review and counts changes have no such risk, because `GetString`'s result, the list elements and the string concatenations are unaffected by removing an identity conversion. Removing the extra `GetInt32` reads also cannot change results, since nothing uses the value.

Nothing outside this file should need to change. The method signatures and return values stay the same, so callers see the same JSON, the same guide ids, the same award string and the same comma-separated counts. I should still rebuild to confirm that no inner `id` removal exposes a name clash with an outer `id` in any of the affected methods, and that the project compiles without the casts.

A test should pin down observable results, not the internals. Run against a fixture database: the unit-list JSON should be byte-identical before and after; the first guide check for a uid and type should insert one `user_guide` row and return 0, and a second check should return that row's positive id without inserting another; the award picker should return an element of the candidate list; the review lookup should return the stored text; and the count method should return the three counts joined by commas in the order answered, error, other.